The R&R information tests include a case asserting that, when the registry's usage count is missing, the canceled-backup count comes out as half the log's cancel lines. That halving is not intended behaviour, and the suite should stop locking it in.

One case in the test deletes the Settings\Usage subkey under RnRKey. It then feeds a log with two "Backup Canceled by the user" lines and expects GetRnRInformation()["rnrCanceled"] to be "1". Its comment says rnrCanceled is half the log's cancel lines. That pins down an odd fallback rather than a contract. Anyone who later corrects how the count is derived from the log would see this test fail for the wrong reason.

I am dropping just that using block and leaving the earlier assertions in the method as they are. I am not changing the fallback itself here, so whether the log-derived count in BackupBusiness is right still needs a look on its own. Any replacement test should state the count the fallback is actually supposed to produce, not encode the halving.